Grabar constancias de detracción en FENRINO from the compras detracciones screen does not do what the confirmation promises. The confirmation says it will write the constancia number and date (SNUMERO and SFECHA) on the «C» line of each purchase's asiento. Today the constancia number is never sent, and the target is located by document data rather than by the asiento itself. It also picks up ticked rows that have no constancia pending, and the "nothing to record" message can point the user the wrong way. Only ticked rows with a pending constancia should be recorded, on the right asiento line.

Right now the command takes the ticked rows through IsChecked and converts each one with ToItem(). It keeps any item that has a FechaConstancia. Each DetraccionConstanciaUpdate is then built from the comprobante: TipoDoc, Serie, Numero, the supplier RUC falling back to RucEmisor, the date and Periodo. That update has no field for the constancia number, so SNUMERO can never be written. It also has to find the asiento from document identity, not from the voucher that FENRINO really stores. That is the core defect. The confirmation text already promises the «C» line of the asiento, and the data sent does not match that promise.

I am building the update from the FENRINO keys the grid item already carries: FenrinoMes, FenrinoOrigen, FenrinoVoucher, FenrinoRut, FenrinoDoc and FenrinoNumero. I add Constancia, the date, and the line "C" explicitly. That addresses the exact line and carries both values. Matching on serie and número again would stay ambiguous whenever a document has more than one asiento or the RUC fields disagree. I also read selection from r.IsSelected and the item from r.Item, and drop the per-call conversion. The filter now also requires ConstanciaPorGrabar. That way a ticked row whose constancia is already recorded, or was never downloaded, is not written again.

The empty case needs a different split. Before, the message chose "tick again" whenever anything was ticked, even when none of the ticked rows had a constancia to record. Now I decide on whether any row has a pending constancia. If some do, the user just didn't tick them. If none do, they need to download from SUNAT first. The comment above that branch still describes the old ticked/not-ticked split and needs a look. The summary lines switch to i.Documento and i.Monto ?? 0m, so a missing amount abbreviates as S/ 0 instead of failing. The cap of 8 lines plus "…" and the count taken from updates stay as they are. I also add a static indented JsonSerializerOptions, probably for the JSON code and lot files written under _baseFolder.

A test should pin down several things. The update carries the six Fenrino keys, the constancia number, the date and "C". Ticked rows without ConstanciaPorGrabar or without a date are excluded. The status message picks "marca…" only when pending constancias exist, and "baja primero…" otherwise.